Two problems in the registration view model. Setting a paid action type's check flag to true can remove an existing paid action of that type instead of leaving it alone. Clearing the OSAGO number field crashes on null or stores ten zeros. Checking should never delete, and an empty number should clear the stored value.

In the paid action type setter, the add branch runs only when a condition built from value and something more holds. Any other case falls to the plain else, which finds the PaidAction with the matching PaidActionType_Id and calls DeleteFromLocal on it. So when value is true but the extra part fails, probably because the action already exists, the code deletes it. Deletion should only happen when value is false. I'll make the else branch test !value, so a true value that doesn't qualify for adding does nothing. A test should set true twice, or set true on an existing action, and check that the action survives. Setting false should still delete it.

The OsagoNumber setter calls value.PadLeft(10, '0') directly. A null value throws, and an empty string becomes "0000000000", which looks like a real number. I'll map null or empty to a null Number and keep padding everything else, with longer strings unchanged. Tests should cover null, "", "12345" giving "0000012345", and an 11-character string left as it is.